When the Australia symbol set is active, bone-conduction curves should get no connecting lines. On the overlaid chart, though, curve keys carry an ear prefix, so BC curves there still get lines drawn. They should be suppressed the same way on every chart.

Right now, when SymbolImages.SymbolSet.IsAustraliaSet is true, the key filter over nameCurveDictionary skips null or empty keys and any key that starts with SymbolConductionTypes.BC.ToString(). The overlaid chart probably builds its keys by putting the ear name in front of the conduction type. Those keys start with the ear name rather than "BC", so they get through the filter, and BC lines are still drawn on that chart.

I'll keep the existing plain-BC test. Next to it I'll exclude keys that start with EarSide.Left.ToString() or EarSide.Right.ToString() followed by the BC string, and I'll update the comment to match. I'm choosing prefix checks over a Contains("BC") test because a substring search could wrongly drop some other key that happens to contain those letters. I still need to confirm that the overlay really builds its keys by simple concatenation in that order. The non-Australia branch does not change.

A test should run the Australia set and check several keys: an unprefixed BC key, Left- and Right-prefixed BC keys, prefixed and unprefixed AC keys, and a null or empty key. Only the AC curves should get lines.